In the NVIDIA Shield controller script, the input-reading code is hard to follow. The locals holding the d-pad and brake axis readings are called axis, axis2, axis3 and axis4, which says nothing about which control each one is. The method that acts on button state is called GetPressedKey, which sounds like a query returning a key, when it actually runs game actions such as pausing. I want the names to say what the values and the method really are, so the next person can read the input code without tracing axis numbers. Behaviour must stay exactly the same.

Today the polling block reads "Joy1 Axis 5" into axis and sets mPadData.left and right from its sign. "Joy1 Axis 6" goes into axis2 and drives up and down. "Joy1 Axis 9" goes into axis3 and sets rBrakeDown and rBrakeUp. "Joy1 Axis 10" goes into axis4 and sets lBrakeDown and lBrakeUp. Then it calls GetPressedKey. That method is void and checks flags such as mPadData.butB to trigger actions, and the comment notes that holding B calls PauseGame every frame. The only way to know what axis3 is, is to read the two lines below it. The method name also suggests a getter, even though it has side effects.

My plan is a rename only. The d-pad readings become dpadX and dpadY, the brake readings become rightBrakeAxis and leftBrakeAxis, and the method becomes HandlePressedKeys, which is plural because it checks several buttons. I'm leaving the redundant "? true : false" ternaries and the trailing comments alone. Simplifying them would be harmless, but it goes beyond a naming pass and makes the change harder to check. The same goes for the per-frame repeat behaviour: changing that would alter gameplay. The sign conventions (negative is left/up/brake-down, positive is right/down/brake-up) and the exact axis strings must stay untouched.

GetPressedKey is private by default, so any other caller would have to be inside this class. I still need to search the class for other call sites, and for string-based lookups like Invoke or SendMessage that would break silently after the rename. Behaviour should be identical. A useful check is an input test that sets each axis to negative, zero and positive and asserts the mPadData flags, and that pressing B still reaches PauseGame.